In the social tests, when a player device fails partway through logging in (for example, the Login scene never appears or the Main scene is never reached), the half-started player process is left running. A failed test should clean up after itself so that no stray processes are left behind or disturb later tests.

Device constructs a PlayerProcess and then drives it through login. It expects the Login scene, clicks connect, picks a channel, optionally sets a nickname, and expects the Main scene. Only after all that does it return the process to the caller, who presumably disposes it. If any of Expect, Send or ShownSoon throws, the caller never gets a reference, so nothing ever disposes the process and it probably keeps running.

I'll wrap the whole login sequence in a try, and in the catch dispose p and rethrow, so the original failure still reaches the test unchanged. A using block would be wrong here, because it would also dispose the process on the success path, while the caller needs it alive. A finally with a success flag would work but is clumsier than catch-and-rethrow. The constructor stays outside the try, since if it throws there is nothing to dispose. A good test is to force a login step to fail and check that the process is gone and that the original exception still surfaces.